The G1 tag-writer add-in refers to the record kinds it reads from tags by its own names (personnel, system configuration, pairing, SCBA telemetry, log files and so on). The protobuf message-type enum only has the wire names, so that code cannot use it. The enum should also answer to the add-in's names, while keeping existing wire values and serialization unchanged.

Today the message-type enum ends at INVALID_MSG = 14. Every member carries a ProtoEnumAttribute that ties its name to its wire value. The add-in uses different names, and some of its record kinds (empty tags, SCBA telemetry and data, gas monitor telemetry, personal alert data, MF track data, SCBA alarms, old and new multi-record log files) have no member at all. Rather than rename the generated members, which would change the protobuf contract, I am adding aliases. None, Personnel, SystemConfiguration, TagAssignment, PairingTag and Unknown point at the existing constants. The missing kinds get new values 15 through 23. The tag-type, device-status and result enums need the same treatment so the add-in's vocabulary works across the board.

There are edge cases. Aliases share values, so ToString or Enum.GetName may return either name for a value. Also, the new values 15–23 have no ProtoEnumAttribute, so how protobuf-net handles them on the wire still needs a look. Tests should pin that each alias equals its wire constant and that existing values 0–14 still round-trip under their original proto names.